The project tree in the railway projects module misbehaves in several ways. Cancelling the rename prompt while pasting a copied node still goes ahead with the paste. Dropping a project-sort or template node onto itself tries to reorder it anyway. Dragging from a source that doesn't permit moving shows the wrong cursor. Converting a template whose SCDF value is empty crashes. All of these should fail gracefully or do nothing.

In the paste handler, the name prompt only sets NewName when the dialog confirms. When the user cancels, execution falls through to the branches that copy the node in memory or in the database. So cancel doesn't cancel, and I should return early in the else case. The drag handlers have two problems. TreeView_DragEnter always forces DragDropEffects.Move, even when the drag source's AllowedEffect lacks Move. I'll pick Move only if it is allowed and fall back to Copy otherwise. The project-sort and template drop handlers also never check whether DestinationNode equals NewNode. Dropping a node on itself then runs the index loop over DestinationNode.Parent.Nodes and reorders against itself, so I'll bail out right after the TypeFlag check. In the template conversion path, int.Parse(scdf) throws when scdf is an empty string. Guarding with scdf != "" before parsing means an empty value skips the branch that sets dataNum to 1 instead of crashing. I'm deliberately not switching to TryParse. The empty case is the one that actually occurs, and a narrow guard keeps the existing flow otherwise the same.

The same patterns exist elsewhere and need matching fixes: the paste dialog and drag handlers in the DataManage tree, and the SCDF-toggling routines in DataBackup, which should return when SCDF is empty. Tests should cover four things. Cancelling the rename dialog must leave the tree and database unchanged. A self-drop must leave node order intact. A drag whose AllowedEffect is Copy only must show Copy. A template with an empty SCDF must not throw.